After removing an origin, the next patronage run with the prompts left blank should still weigh origins by the weight chosen earlier, such as "pop". Today it can pick up a different weight, because the remembered choice no longer points at the right entry once the list of weight names changes. That silently gives wrong patronage numbers, so a test should lock the expected behaviour in.

The patronage command keeps the chosen origin and destination weights in static fields, both a name and an index into NetworkAnalyst.net.WeightNames. Right now it only checks that the stored name is still in WeightNames and otherwise keeps the old index. When removing o1 changes that list, the index can point at the wrong weight. The remedy on the solver side is to look the index up again from the stored name with IndexOf. An empty or vanished name still drops to -1 and falls back to "Count". Just clearing the selection after a removal would be simpler, but it would throw away a choice that is still valid.

In the patronage test I run meldetraFindPatronage with OriginsWeights=pop and DesintationWeights=Count, then meldetraRemoveOrigins on {o1}, then meldetraFindPatronage again with the weight prompts blank. With only o2 left and weighted by pop, d1 must receive 30 * Share(240, 110) to nine decimal places. A fallback to Count or a shifted index would give a different figure. Separately, the DistanceSum test's meldetraSolveCentrality call gets an explicit Weight=Count. That probably keeps it from depending on a weight selection carried over from earlier runs.